The feedback report's SerialNumber field should carry the machine's BIOS serial number. The machine-info type names are being unified across the project, and feedback still asks for the serial under a member that no longer lines up with the naming the providers use.

When the feedback view model builds its payload, it fills SerialNumber by asking _machineInfo for MachineInfoType.VdiSerial. The machine-info providers are moving to a unified set of names. They map the BIOS "SerialNumber" query to the case MachineInfoType.HardwareNumber, which replaces SerialNumber. Other renames in the same set include ProjectName, Os and Icon. So the BIOS serial is served under HardwareNumber, and feedback should request that member. I could add a VdiSerial case to each provider switch instead, but that duplicates a lookup that already exists and works against the unification.

ModelName stays as it is, although whether that member survives the renaming still needs a look. One provider calls First() on the BIOS result, and that throws when the query returns nothing. Building feedback could therefore fail on such machines, so that path is worth checking. A test should mock _machineInfo and assert that SerialNumber equals the value returned for HardwareNumber.